The component that builds an IfcSpace from a building storey no longer compiles. The Value of the Grasshopper wrapper types is no longer typed as the specific IFC entity it holds. The space component should build again and create spaces exactly as it did before.

Right now the code assigns RepItem.Value straight to SpaceSolidBRep and passes storey.Value straight into the IfcSpace constructor. Both rely on each wrapper's Value having the exact IFC type: IfcRepresentationItem for the first and IfcSpatialStructureElement for the second. Value now seems to come back as a more general type, probably shared by all the wrappers, so both implicit conversions fail. I cast explicitly at these two spots, the same way the other components need to. I could use `as`, but a hard cast is better. A wrong entity then fails loudly instead of quietly turning into null, and a null Value still passes through a cast unchanged.

Behaviour should not change. With no representation item connected, SpaceSolidBRep stays null and the space is built without a solid. A storey wrapper should hold an IfcBuildingStorey, which is an IfcSpatialStructureElement, so the cast should hold. A test should build a space with and without the representation input. It should check that the storey is the host and that the solid is attached only when one is supplied.